The "open VIP, watch five videos, close the X500 box" command sequence is spelled out by hand in several test files, and one of them keeps a private copy as a helper. Every test should share a single definition, so that a change to the VIP flow means editing one place rather than hunting through copies.

In PlayTests, VipSpeedMakesLapsComeFaster writes the VIP sequence out literally: "click vip", five "click video", "click close", then "wait 60". ShopTests' Rich array repeats the same run, and PanelTests has a private Vip(open) helper that builds it with Enumerable.Repeat. I'm moving that helper onto GameRun as a public static Vip, with the opening command defaulting to "click vip", because that is the opener most callers use. PanelTests can then drop its private copy and still pass "click boost1.buy" or "click diamond+" where the VIP panel opens from somewhere else. Putting it on GameRun, rather than in a separate helper class, keeps it beside PlayAfterTutorial, which every test already calls.

Here the call becomes GameRun.Vip().Append("wait 60").ToArray(). Append needs System.Linq, so I add the using. The command sequence must stay exactly the same, so the laps comparison, which takes everything from "> wait 60" onward, should come out as it did before.